The web audit config site reads its Hostname, AllowOldBrowsers and AllowAnonymous settings straight from its own app settings. Other parts of the product probably read the same values through the shared settings in AuditCommon. These three should come from that shared source, so one value governs every site and the parsing cannot drift apart.

Today the static Configuration class reads Hostname as a raw AppSettings string. It reads AllowOldBrowsers and AllowAnonymous with bool.TryParse, so a missing, empty or malformed value counts as false. That logic is a private copy. If AuditCommon.Settings.Configuration already exposes the same three properties, the two copies can disagree on key names or defaults. I will make each property a thin pass-through to AuditCommon.Settings.Configuration. Callers keep the same names and types, and nothing else has to change. I am not moving ImportServiceEndpoint or the other settings, because they are specific to this site.

I still need to check that the shared properties read the same keys and keep the same fallback. In particular, an absent or unparsable boolean must still mean false, and a missing Hostname must still come back null so the https redirect is skipped. A small test should set each key to true, to garbage, and leave it unset, then check that the site's Configuration returns the same values it did before. The ConfigurationManager using stays, because ImportServiceEndpoint still needs it.